The medieval characters still check whether they are alive using the old `CharacterStates.Normal` value. The character-state enum has been renamed in the shared NewToyWars namespace, so these checks no longer match it. They need to compile against the new enum without changing any guard's behaviour.

Right now this character's RemoveShield plays the shield-break sound and drops the shield only when `CurrentCharacterState == CharacterStates.Normal` and `mShielded.IsUsingShield`. That enum name is probably no longer available to this file. The shared state type now lives in `peldador.NewToyWars` as `CharacterState`, and its live value is `Alive`. So I add a `using peldador.NewToyWars;` and compare against `CharacterState.Alive`. The rest of the condition and the body stay as they are. I could fully qualify the type at each use, but the sibling files import the namespace, so I do the same here to stay consistent.

The same swap is needed in the mage's RemoveShield, in Shielded's UseShield and RemoveShield, and in the explosion guard that calls OnExplode. That explosion guard has a comment that still says "Normal", and it probably needs rewording. A test should check two cases. A dead character must not replay the shield-break sound or lose its shield. A live, shielded one must still do both.